Patties on the burger grills misbehave in several ways. With two grills, a patty dropped on one can end up linked to another, so the grill it stands on shows as free. A patty returned from an occupied grill or a full plate can lose its own grill. A patty that is served and reused can free a grill that a newer patty now holds. Grill occupancy has to match where patties actually sit, or the next patty can land on top of one already cooking. Tests should cover these cases with more than one grill.

Today `BurgerGameMovable` keeps two separate records on a drop: where the object docks and which grill it claims. When it picks the nearest docking area, it records a grill in `lastFoundGrill` only if that grill is unoccupied. A grill left over from an earlier drop stays there. So with two overlapping grills the patty can dock on the nearer one and still claim the other. `lastActivePlate` also carries over from an earlier drop. Grill triggers are counted on enter only while the grill is free, but on exit they are uncounted only while it is still free. If a grill becomes occupied while the patty overlaps it, `inDockingArea` goes out of balance.

I plan to make the closest grill the target even when it is occupied. If it is taken, the patty returns to `originalPosition` and sets `lastFoundGrill` back to `previousActiveGrill`, marking that grill occupied again. Exit should uncount a grill only if `activeDockingAreas` contains it. The other option is to keep skipping occupied grills and pick the nearest free one. That would let a patty dock somewhere other than where the player dropped it, and the closest-area logic already assumes the nearest wins. Moving to the plate or the trash must clear `previousActiveGrill` and `lastFoundGrill`. Otherwise, when the dispenser reuses the patty and reinitializes it, it frees a grill that a newer patty now holds.

To reproduce these cases, tests need to drag through intermediate points: first over the second grill alone, then onto the first while still overlapping the second. I'll change the `Drag` helper to take a list of path points and step the mouse through each one. Single-target calls keep working unchanged. The test also has to add a second grill, so `BurgerLevel.Area` needs to become public.

The new test caps the plate at one ingredient. A patty dragged to the full plate must return to the dispenser spot. Dragged over the second grill and dropped on the first, it must dock on the first at height 1. Dropped back in place, it must keep that grill, with only the first grill occupied. Moved to the second grill and then dropped over empty space, it must return to the second. When another patty takes the first grill and this one is dropped there, it must go back to the second, and both grills must stay occupied.

The existing grill-and-plate test needs more burgers available: `startingBurgers` goes to 4, so the count reads 3x. I'll add a step where the next patty goes onto the grill after the top bun. At the end, the served patty, dispensed again, is dragged to the plate. It must still be active, and the grill must stay occupied by the newer patty. That pins down the stale-grill fix.

Related fixes belong in the same pass. `BurgerSpawner` should spawn again instead of failing when the last object is gone. The done sound in `OrderBehaviour` should play only on success. `currentNumberOfIngredients` should reset before `GenerateOrder`, so the cap applies to the current order. `BurgerPrepBurger` reset should show the ball renderer again. For the last one, I'll assert in the prep test that a recycled ball shows `burgerBall`, not `burgerFlat`, at unit scale. Every test should also confirm that `Host.errors` is empty.